The file search routine that expands a list of dropped or chosen paths into matching files is hard to read. Its local names use unclear prefixes and cryptic abbreviations: the result list, the loop path, the directory object, the one-item list built for each subfolder, and the folders collected from a Windows 7 library. Anyone tracing the recursion or the duplicate handling has to decode these names first. The variables should have plain names that say what each one holds. What the search returns, how it recurses, how it checks for duplicates and how it handles cancellation and errors must not change.

SearchList takes a list of paths and a BackgroundWorker and builds a list of file names. For each path it first breaks out of the loop under a condition, probably cancellation, since a comment says cancellation stops every depth. If the path is a directory, it reads the directory's files. It keeps those whose extension is in mSearchExtensions, compared with InvariantCultureIgnoreCase, and that are not already in the list. It then gets the subdirectories and calls itself once per subfolder with a one-element list. If the path is a file, it applies the same extension and duplicate check. If the OS is Windows 7 and the path starts with the library GUID prefix, it loads a ShellLibrary, collects the folder paths, and recurses on them. Exceptions are logged and the loop moves on.

The logic is fine. The names are the problem: mezFilesToAdd, papath, lcDir, paContents, mezTmpPaths and mezShellLibrary. The meaning of the mez, pa and lc prefixes is unclear, and they make the recursion harder to follow than it needs to be. This matters most where the code's own comment warns that duplicates are checked only against the current call's list, while results from recursive calls are appended without that check. A reader needs to see at a glance which list is which.

I will rename these locals to filesToAdd, path, directory, subfolderPaths, libraryFolders and library. That is the whole change. I am deliberately not touching the duplicate behaviour, the recursion shape, or the remaining abbreviations such as fiArr, diArr, fiFile and diDir. Rewriting the search, for example to a single shared set or to a recursive enumeration option, is tempting, but it would change which duplicates survive and how errors inside one subfolder are isolated. That belongs in a separate, deliberate change. Names like fiFile are at least readable, so they can wait.

C# rejects a local that clashes with another local in an enclosing or nested scope. So I need to make sure nothing else in the method is already called path, directory, library or filesToAdd. The name path next to the System.IO Path type is fine because the case differs. The lambdas in the duplicate checks capture fiFile and the list by name, so they must follow the renamed list exactly. Every AddRange target and the final return also have to point at filesToAdd. A missed one would simply fail to compile, so the build itself is a good guard here.

Nearby code in the project has the same kind of naming, for example loop variables and helper names in the album classes. It probably gets the same treatment so the naming style stays consistent. Those edits should also stay name-only, except where a name is actually wrong about the order of values it describes. Callers of SearchList do not change, because its signature stays the same.

Since nothing should behave differently, a test should lock in the current behaviour rather than probe anything new. It should cover a single matching file. It should cover a directory with mixed extensions in different letter cases, where only the configured extensions come back. It should cover a nested subfolder, whose files are appended through the recursive call. It should cover the same file given twice at the top level, which yields one entry, and a file reachable both directly and through a subfolder, which can still appear twice. It should also cover a nonexistent path, which yields nothing, and cancellation stopping the walk. The library branch depends on Windows 7 shell support and probably needs a manual check.